In the free-gold screen, the loops that build the daily and hourly reward cells store each entry in a local named just `ff`. That name says nothing about what it holds, so the cell-building code is harder to read and maintain. The local should have a descriptive name. Behaviour must stay exactly the same.

FreeGoldController fills two lists with the same loop shape. One walks appConfig._listFreeDay into listDayUI and the other walks appConfig._listFreeGio into listGioUI. Each iteration takes a FreeGoldModel into a local called `ff`, instantiates FreeCellInstance, parents it, and calls SetData with the model and whether its id is at or below maxDay or maxGIo. The only problem is the opaque name `ff`. I'm renaming it to `freeGold` in both loops, which matches the rename-for-clarity work going on in the other controllers. The `<=` comparisons, the parenting, and the unit scale stay untouched.

I'm leaving the other odd names alone to keep this small and purely local: `_frCell`, `maxGIo`, and the "Gio" list. Renaming fields such as `_listFreeGio` would reach into config code elsewhere and probably into serialized data, so that is out of scope. The variable is local to each loop body, so nothing outside this file changes. No new test is needed beyond confirming that it compiles and that both lists still render the same cells with the same claimed state.